Layer names are passed to LayerMask.GetMask as raw string literals such as "NotGrassable", "Player" and "Enemies" across many scripts. A typo or a renamed layer silently produces an empty mask and broken detection. Layer names should come from one checked place the compiler can verify.

In GrassEater, the grass check builds its mask with LayerMask.GetMask("NotGrassable") before calling OverlapPointNonAlloc at the mirrored offset point. Grass, ClearSpaceOnStart, Player, Archer, Deer, Merchant, EnemySpawner, Title, Peasant, BirdsShrub and Ogre repeat the same pattern with their own literals. GetMask returns 0 for an unknown name and raises no error, so a misspelt literal fails quietly. I'll route every call through a shared Layers holder with one constant per layer. Keeping GetMask rather than caching int masks keeps each change mechanical, so no call site changes behaviour. The constant values have to match the project's layer names exactly, or every caller breaks at once.

While in those files, I'll fix the "coliders" misspelling and inline a few one-use temporaries. A test should check that GetMask on each constant is nonzero, so a renamed layer fails loudly.